The match room's tests cover members joining and leaving, but two room flows still have no end-to-end check against a fake server. In a battle room, the leader should be able to press a seat's Team button, which asks the server to move that dancer. The teams the server then reports should show on the seats. In pass mode, the Match button should place the player in a waiting pass-mode room and adopt that room's stage as the player's current level. Both flows need tests so that regressions in this message handling and UI wiring are caught.

The existing match room tests use a loopback TcpListener as the server. They sign in, use EnterRoom to seat the player, and push server messages with Send. They read the client's requests with Read<T> and wait on game state with ClientLoginTests.RunUntil. I want to reuse that harness as it is rather than stub MatchRoom or PassModeMgr. Only a real socket round trip tells me the client serialises CSChangeTeamMsg and CSRandJoinChapterRoomMsg correctly and handles SCSyncTeamInfoMsg and SCJoinDanceRoomMsg through its normal dispatch.

For the battle case, the room has to be in battle mode before a Team button means anything. I send SCUpdateRoomMusicMsg with Mode set to DANCE_MODE_BATTLE and wait until MatchRoom.Instance.MusicMode reflects it. Then I add a second member through SCAddRoomMemberMsg built with Member(9, 1, 0), which probably seats character 9 in slot 1, and wait for GetRoomPlayerInfo(9). Next I click the real button with UICamera.Click, not by calling a handler, so the test also covers the button being wired up. The request read back must be a CSChangeTeamMsg whose CharId is 9, the dancer on that seat, not the leader.

The display side has a twist. The Team button I click sits under the 2D room prefab, MatchRoom(Clone), but the team sprites I check sit under the 3D one, MatchRoom3D(Clone). Both hierarchies exist at once, so I keep their long scene paths as two constants rather than repeat the strings. After sending SCSyncTeamInfoMsg that puts characters 7 and 9 in team 1, both Player0 and Player1 should show the sprite named "2". That probably means the displayed team is the id plus one. It also checks that the local player, probably seat 0, is updated and not only the seat that was clicked. I wait on GameObject.Find for the sprite, not just for the message, because the seat widgets may appear a frame late.

TeamMgr is a singleton, so team state would leak into later tests. The finally block resets TeamMgr.Instace.TeamLst to an empty list before signing out. Pass mode has the same problem: after the join, PassModeMgr's current level is 3. Feeding DummyRecv_QueryChapterInfo an empty SCChapterInfoResultMsg clears that without needing a server.

For pass mode, PassModeMgr.Instance.MatchPassModeRoom() should send CSRandJoinChapterRoomMsg. The answer is an SCJoinDanceRoomMsg for room 56 with RoomType CHAPTER and leader 9, two members, and a ChapterInfo carrying ChapterTaskId 3. I call Tables() before sending it, since resolving the chapter and song probably needs the data tables loaded. After RoomID becomes 56, the test pins down three things. IsPassModeRoom is true. IsLeader() is false, because the player joined someone else's room. CurrLevelId is 3, which is the point: the stage comes from the leader's room, not from any level the player picked. Finally I wait for the Top/PassmodeInfoGroup widget in the 2D room, so the pass-mode UI actually appears.

Alongside this, the song filter tests in another class call SignIn, Read, Send and SignOut on this class, so those helpers need to stay reachable from outside it. Otherwise nothing in the production code needs to change for these tests. If either test fails, that points to a real gap in the room's handling.